The request-building code in this driver is cluttered with redundant explicit (byte) casts on constant literals passed to a List<byte> (sync bytes, address bytes, command prefix, reserved tail byte). They add noise without changing anything, and make the frame layout harder to read and review. Please clean these up so the request construction reads plainly, with the produced request bytes staying exactly the same for every function number and format.

The method builds the outgoing frame in a List<byte> named buf: two 0x72 sync bytes, then either a three-byte address that is all zero when FunctionNumber is 17 and 0, 1, 0 when Format is 50 otherwise, or, for function 5 in a later else-if branch, a 0x0F, 0x01, 0x03 prefix followed by the ReadCode split high byte first, and finally a reserved zero byte that OnCompleteRequestData later replaces with the checksum. Every constant goes through a (byte) cast before Add, but C# implicitly converts a constant int expression to byte when it fits in range, so these casts do nothing.

I remove the casts only where the argument is a constant literal in byte range: 0x72, 0, 1, 0x0F, 0x01, 0x03. The casts on the ReadCode shift and mask expressions have to stay, because those are non-constant int expressions and would not compile without an explicit conversion. I leave the ordering of the branches alone, including function 17 being checked before format 50, and the comments that document it. The same cleanup is probably worth applying to any other constant byte adds in the parts of the method I'm not editing, but only where the value is a literal.

Since this is a pure readability change, the generated RequestData must be byte-for-byte identical. A test should build requests for function 17, format 50, function 5 with a ReadCode whose high and low bytes differ, and compare the full arrays against expected frames, including the sync bytes and the reserved tail position.